When imported choice questions are converted, single-answer targets give every solution entry a score of 0, so even the correct selected choice earns nothing. Converting also fails when the solution list is null, or when a matrix question has an empty solution array. Conversion should produce usable scores and tolerate missing data.

Right now the choice converter sets each solution entry's Score to 1 only when it is Correct and allowMultiple is true. For single-answer targets every entry therefore scores 0, and the question has no reachable maximum. A correct entry should score 1 when either the target allows multiple responses or the entry itself is Selected. That keeps the unselected-but-correct state at 0 for single-answer questions, so only the chosen state counts. The same loop iterates SolutionInteractions without a null check. I'll default it to an empty ChoiceInteraction array before looping rather than guarding the loop, so later code that reads the property, such as the minimum-score helper, also sees a non-null collection.

The matrix converter already substitutes an empty MatrixInteraction when SolutionInteractions is null or its first entry has null ChoiceInteractions. An empty array still throws at index 0, so I'll add a Length == 0 check. Tests should cover a single-answer conversion where the selected correct entry scores 1 and the unselected correct entry scores 0, a null solution list, and an empty matrix solution array.